The comments in the host's scene rig describe what each lesson's models get, but two of them no longer line up with how the Lens entry is written. The header list and the summary above Models both cram "Lens its lens holders and pieces" in line with the other entries, which makes those lines run long. The Lens note should be moved so it sits beside the Lens handling in Models, and the summaries should read cleanly again.

Models dispatches on the lesson type: after the caliper and the StudySimpleInstrument quiz it checks `lesson is LensController lens` and calls Lenses(lens). The file's opening comment and the summary comment above Models both name Lens's lens holders and pieces as part of their running lists. In both places that entry pushes the line well past the width of the neighbouring lines, and in the header it sits awkwardly between the quiz and the Joins dials. The behaviour itself is fine. The only problem is where the description lives.

I am leaving Lenses and the type check exactly as they are. I am taking the Lens phrase out of both summaries and putting a short comment, "Lens's lens holders and pieces.", directly above the LensController branch. That keeps the information next to the code it describes. The other option is to rewrap the long lines, but that would still leave Lens mentioned far from where it is handled. Nothing else needs to change, because this touches comments only. A test can only confirm that the build and behaviour are unchanged, with a Lens lesson still getting its holders and pieces.